Most of the main window's controls do nothing when used. The Add button adds no surface, and changing the outside temperature, the sunshine bar or the simulation date and time does not update the simulation. The sun-position boxes read latitude and longitude from the Options dialog's text, so they depend on the current culture rather than on the project's site. The project's settings also need to be shown in the simulation fields and the Options dialog, and read back from them. The surface list should show one row per surface, and selecting a row should fill in that surface's details.

The handlers in this part of Form1 are declared with the right signatures but carry no Handles clause. That covers Button3_Click, numHF_TempExt_ValueChanged, tbHF_Ensoleillement_Scroll, tbSimSoleilEnsoleillement_ValueChanged and dtHF_Moment_ValueChanged. Unless something attaches them with AddHandler, which I still need to check, they never run. Clicking Add does nothing, and the temperature and sunshine controls leave SimTempExt and SimSoleilEnsoleillement unchanged. The date and time picker never recomputes azimuth, altitude or ground radiation. The simplest fix is a Handles clause on each one, naming the real controls: btnAdd, numHF_TempExt, tbSimSoleilEnsoleillement (for both Scroll and ValueChanged) and dtHF_Moment. The other partial file has the same problem with its date, browse and tab handlers and needs the same treatment. txtSuperficie also belongs in FiltreZoneNumerique's KeyPress list.

In dtHF_Moment_ValueChanged, the call to CalculPositionSoleil passes CDbl of OptionsForm.txtLatitude.Text and txtLongitude.Text. That parses the text with the current culture, and it depends on the Options dialog's text boxes rather than on the project. I will pass the module-level Latitude and Longitude instead, so the sun position follows the project's site. The Try block stays, so a failure still leaves the three result boxes as they were.

Nothing moves values between the project globals and the controls, and the rest of the form probably needs that when a project is opened or saved. I will write four routines. Two copy the simulation globals into the fields and back, and two do the same for the Options dialog. Reading the Options back goes through MonCDbl with DecimalSeparator, not CDbl, to match how the numeric boxes are filtered. The sunshine value needs care because the Journée tab has its own bar, tbSimSoleilEnsoleillementB. When tcSimulation.SelectedIndex is 1 that bar is read, and otherwise the Heure Fixe bar. Writing the value out sets both bars.

For the surface list, each ListViewItem's Tag holds its index in Surface. The sync first removes rows whose Tag is at or past NbSurface, walking from the last item down so that RemoveAt does not shift rows it has yet to visit. It then adds rows for indices from the current count up to NbSurface - 1. This assumes the remaining rows are tags 0 to count - 1, which holds as long as rows are only ever trimmed from the end. Every row then gets its name, its image from Type, and its conduction, radiative and solar figures rounded with CInt.

If a row is selected, the first selected surface fills the detail fields, and gbFenetre is shown only for Fenetre or Puit. Because filling those controls fires their own change events, I will set a Remplissage flag for the duration of the sync. The detail-field handlers need to check that flag so they do not write the displayed values back into the surface or treat them as user edits. After filling, the back colour of orientation, inclinaison and the interior temperature difference is reset to SystemColors.Window, so that only a white back colour marks a value the user has changed since.

Tests should drive the form through its own controls. Three clicks of btnAdd should give NbSurface = 3 and rows tagged 0 to 2, named Surface0 to Surface2. Selecting a row and switching it to a window should show gbFenetre with the window defaults. Values typed and committed on Leave should land in Surface(1) and come back when that row is reselected after visiting another one. A second row turned into an exterior wall should hide gbFenetre and take the wall's default inclinaison.